In local (offline) mode, the in-game HUD keeps the mouse cursor free even while the player is flying a helicopter. The flight controls lose the mouse and normal play breaks. Local mode should lock the cursor during flight, the same as online play does. The cursor should be freed only when an overlay actually needs clicking.

The method that decides whether the cursor is free returns true for several reasons. One of them is that the launcher `pl` reports it is not playing, through `!pl.IsPlaying()`. The comment says `pl` must be set in non-local mode, which suggests that in local mode there is no real networked launcher session. So `IsPlaying()` probably returns false there, or `pl` may not even be meaningful. That single term then keeps the cursor permanently free in local mode, even when `plh` is non-null and a helicopter is being flown.

The fix is to guard that term with `!localMode`, so it applies only when a launcher session exists. I prefer this to checking `pl` for null, because the rule should depend on the mode, not on whether an object happens to exist. All the other conditions still apply in both modes: the tab menu, chat, `plh == null`, map marking, the round info panel and full spectating. Ordering matters too. Evaluating `localMode` first means `pl` is never touched in local mode, which avoids a possible null dereference there. A test should check that in local mode, with `plh` set and no overlay open, the cursor stays locked. It should also check that online, with `IsPlaying()` false, the cursor is still freed.